The virtual PLC host has no test showing that a "configure" request for a communication channel actually starts a working service. A regression could silently stop an Ethernet channel from listening, or let invalid settings through. I want coverage showing that configuring Ethernet channel 1 as a Modbus TCP slave opens a reachable listener, and that a Modbus master with no target is refused without ending the session.

The host tests already drive the host through a HostSession: "hello" returns a ProgrammingAddress, "snapshot" returns State with its Channels, and ExitAsync ends the session. What is missing is an end-to-end check of channel configuration. I will add a test that asks for Ethernet channel 1 in mode 3 (Modbus TCP slave), bound to the slot address on a port. It then checks three things: the snapshot reports that mode and port, the status starts with "监听中", and a real TcpClient can connect within Timeout. A stored setting alone proves little; the connection shows the service really started. To avoid clashing with a fixed port, I briefly open a TcpListener on port 0 at the slot address, take the port the system assigns, and stop the listener. There is a small race before the host binds that port, but it is acceptable here.

The refusal case sends a mode 2 (Modbus master) request for channel 2 with no target and expects Success to be false. Calling ExitAsync afterwards shows the session is still alive. I filter on !Serial as well as Number == 1 because a serial channel probably shares the same number. The temp data directory is deleted in a finally block.